The page tests run every request in the machine's culture, so nothing checks how the plot tool behaves under a culture with a comma decimal separator. A test needs to ask the test host to run requests in a chosen culture, such as de-DE, and then switch back to the default. That way a fractional bin bound that reaches the SQL query as "0,25" instead of "0.25" gets caught.

SiteRunner.Get builds a Request and runs HttpRuntime.ProcessRequest on a fresh thread, because a page's Response.End aborts the thread running it. That thread takes whatever culture the application domain gives it, so a test cannot make the pages format numbers the German way. Setting the culture in the test's own thread would not help. The runner is a MarshalByRefObject in another domain, and the work happens on the thread Get starts. So I'll keep a CultureInfo field on the runner, set through a method that can cross the domain boundary and takes a culture name, where null means back to the machine's culture. The request thread sets CurrentCulture before it processes the request.

The setting persists across calls, like the cookie, so a test that sets it must reset it in a finally block, or later tests would run in de-DE. The new test uses a table with fractions 0.25 and 0.75 and checks that the query text contains "0.25" and "0.5", not the comma forms.